The "HitBTC Price", "LBank Price", "Bitforex Price" and "Kraken Price" panes cannot be opened yet, so users get no quotes or won conversions from those four exchanges. Opening each pane should show that exchange's live prices, the same way the existing exchange price panes (such as CoinBene's) already do.

The view-model factory picks a pane by comparing the header string against a chain of else-if branches. Each exchange branch looks up its exchange in MainViewModel.DataFeedingManager_.CryptoExchanges_ by a lowercase key, casts it, and wraps its price object in a price view model. There are no branches for the four new headers, so those panes never get a view model. I will add four branches in the same style, keyed "hitbtc", "lbank", "bitforex" and "kraken". These keys have to match the names the DataFeedingManager registers the exchanges under, and that registration, with each exchange's timer_tick hooked to the high-frequency dispatcher timer, goes in as part of the same work. I am keeping the explicit branches rather than some other lookup so they match the surrounding code. If a key is wrong, the dictionary lookup throws before the `as` cast is even reached.

The exchange-snapshot test's count goes from 14 to 18. While checking LBank, I see its ChangePrice has the sign backwards: it returns latest/(1+change/100) − latest. It should return the rise from the earlier price, so I am flipping it. The pane tests should build each pane through ViewModelFactory.GetViewModel, feed it a reply shaped like that exchange's data, call data_refresh, and then check Last, TradeAmount, Change, ChangePrice and the won Conversion values in QuoteDic_. One case should cover a BTC-quoted market, where the conversion chains through BTC.